The NPC tests carry their own copies of test plumbing that other test classes already have. They have a private helper that feeds a game packet into the receive path, and it duplicates the one in the stage tests. The special-event NPC test wires up a loopback TCP listener and client by hand to capture the packet sent when a menu item is clicked, the same setup the statistics test in the manager tests uses. I want these tests to share one way of doing each job, so that a fix to the socket handling or packet decoding only has to be made once. The tests should behave as they do now.

The NPC test class has a private Receive helper. It builds a packet with SendPacket.MakePacket, fills a PacketHeader with the size minus SendPacket.HEADER_SIZE and the type, and hands it to NrReceiveGame.Receive_GamePacket. StageTests has a private Receive with what looks like the same start, and it builds a PacketHeader the same way. The NPC setup, NpcStands and Stand, and the contents-limit check all call the local copy. The special-event test opens a TcpListener on the loopback address, connects a client Socket, accepts the server side, and points SendPacket at the client. It clicks "LB_Menu:2", reads up to 256 bytes on the server side, clears the socket, and decodes a GS_TREASUREBOX_CLICK_REQ.

The problem is only duplication, but it has a real cost. The hand-rolled socket block calls kListener.Stop() only after the using blocks finish. If an assert inside fails, the listener is never stopped. The manager statistics test has the same shape and the same gap. Fixing it twice, and fixing it again in the next test that needs to capture an outgoing packet, is the wrong direction.

The plan is to make StageTests.Receive internal so that NpcTests can call it, and then delete the local copy. For outgoing packets, I'll pull the socket dance in ManagerTests into an internal static Sent(System.Action) helper. It connects, sets the socket, runs the action, reads, clears the socket, trims the buffer to the bytes actually received, and stops the listener in a finally block. The statistics test becomes a caller of Sent. Its size assertion switches from the received count to arPacket.Length, which gives the same value because the buffer is now trimmed to that count. The NPC test passes a lambda that wraps Forms.ClickControl and keeps its own assertions.

I could have put both helpers in a new shared test-utility class instead. That would move more code with no gain now, and keeping each helper where it started keeps the change small. Another option was for NpcTests to call StageTests.Receive through reflection and leave it private. That would be fragile, so internal is the better choice.

There is one edge to watch. The old NPC test wrapped Forms.ClickControl in Assert.True. With Sent taking an Action, the lambda throws away the boolean. The check that the click succeeded is lost, although a failed click would probably send no packet, and the following Receive would then block instead of failing cleanly. I could keep the check by asserting inside the lambda. Also, trimming with Array.Resize means any caller that reads past the received bytes now fails on an out-of-range index instead of reading zeros. Both tests read only the header plus a small body, so that is fine. The using directives for System.Net, System.Net.Sockets and PROTOCOL.BASE are no longer needed in the NPC file once the socket code and the PacketHeader use leave it.

For verification, the existing tests are the pins. The special-event test should still see GS_TREASUREBOX_CLICK_REQ at offset 4, with a char unique of 77 and a select number of 2. The statistics test should still check the type, the header size field against the trimmed length, and the rank range of 1 and 10. The menu-rebuild test should still show NPC_TALK_DLG after a second GS_CONTENTSLIMIT_ACK goes through the shared Receive.